When the boss of a level dies, the experience it awards never gets into the heroes' saved progress. A hero who should level up from the boss's reward keeps the old level and gets no skill points, so the upgrade screens may not open. The boss reward should be saved with each hero's progress.

Right now endgame hides bossBar and sends "saveExp" to Hero and/or Hero2 first, depending on players and firstPlayer. Only after that does it wait deathTime and show levelClear. The boss's experience probably reaches the heroes during that death wait, so the save captures the totals from before the kill and the reward is lost. The Upgrade scene is picked later from player one's saved points, so a level-up earned from the boss never opens it.

The fix is to keep the same player conditions and move both saveExp calls to after the WaitForSeconds(deathTime), just before levelClear turns on. I'd rather not add a separate save on the boss's death, because that would mean two save paths. I still need to check that deathTime is long enough for the experience to arrive. The levelsUnlocked update can stay where it is. A test should set hero one on slot 3 near a level, give the boss enough expAmount, and kill it. It should then check that level3, skillPoints3 and experience3 show the level-up, that hero two's experience1 also went up, and that the scene then goes to Upgrade.